Upgrading an older library database does not clean up the way it should. Attributes of songs that no longer exist stay behind, and attributes of the user's own playlists are wiped along with those of device playlists as soon as any device playlist exists. Device-only data should go. Orphaned song and picture rows should go. The user's ordinary playlists must keep their attributes, because losing them silently destroys user data during an upgrade.

The cleanup statements in the upgrade paths use correlated subqueries such as "m.SONG_ID = SONG_ID" and "p.PLAYLIST_ID = PLAYLIST_ID". An unqualified column resolves to the nearest table in scope, which is the subquery's own table. So each comparison ends up matching a column against itself. For T_SONGATT and T_PICT the "not exists" can never be true while T_SONG_MASTER has rows, so orphans survive. For T_PLAYLISTATT the "exists" is true for every row whenever any playlist has a non-zero TARGET_ID. That deletes the attributes of ordinary playlists too.

The fix is to qualify the outer reference with the outer table name: T_SONGATT.SONG_ID, T_PLAYLISTATT.PLAYLIST_ID and T_PICT.PICT_ID. I could restructure these as "not in" or join-based deletes. Qualifying keeps each statement's shape and intent and is the smallest change. The same unqualified pattern appears in both upgrade routines, so both need it.

The existing 2.0 upgrade test should seed exactly the cases that show the bug. It adds an ordinary playlist with TARGET_ID 0 and a device playlist with TARGET_ID 5, each with an attribute, plus a T_SONGATT row for a song id that is not in the master table. After the upgrade, the orphan song attribute must be gone. T_PLAYLISTATT must contain only the ordinary playlist's row. That last check catches both errors: too much deleted and too little deleted. I'd read T_PLAYLISTATT directly over a raw connection, because there is probably no accessor for that table.